The cell's move path comes out in the wrong order. Today it runs from the highest empty cell down to the cell itself. What is wanted is a list that starts at the cell and climbs upward through the empty cells, stopping before the source cell. The branch choices must still match GetSourceNode exactly, so the animated path keeps matching the chosen source. The doc comment should describe the new order.

GetMovePath probably seeds the list with this node's position. It then looks at the top neighbour, then top-left, then top-right, and recurses into the first empty, passable cell that has a source. Each recursive result is inserted at index 0. So every deeper, higher segment ends up in front, and the whole list reads from the top down and ends at this node. That is what the current comment says. The fix is to append the recursive result instead of prepending it. Then this node comes first and each higher cell follows in turn. I considered keeping the recursion as it is and reversing the list once at the end. I rejected that because appending is simpler and has no cost. I am leaving the branch order and conditions untouched, including the else-if branches for a movable item sitting in a diagonal neighbour, so the link with GetSourceNode still holds.

Every caller that walks this list, probably AItem and Item.Drop among them, still needs a look. Anything that assumed the old top-down order, or reversed the list itself, would now run the animation backwards. A test should pin the order down. A straight column of empty cells should give positions rising from the node. A path that bends through a diagonal neighbour should also rise from the node. When the path has no upward step, the list should hold only the node's own position, and it should never include the source cell.